This generated controller part for the tendering detail's top area no longer builds. Each place that sets an HTML attribute on a view element, such as the `style` values on the column and line divs and the `ellipsisfactor` and `style` values on the contract notice link, hands over a bare string literal. The attribute collection's value side no longer seems to accept that. I want the file to compile again. The rendered markup must stay exactly the same: the same style text per element, the same column layout choice, and `ellipsisfactor` still "3".

Every attribute assignment in this part follows one pattern. The key is cast explicitly with `(StringValueWrapper)"style"` or `(StringValueWrapper)"ellipsisfactor"`. The value is a plain string literal. That affects the two complementary style assignments on `_divCommonAreaTop_Column2`, the styles on `_divCommonAreaTop_Column2_Line1` and `_divCommonAreaTop_Column1_Line1_RequestReference`, and the two attributes on `_lnkContractNoticeReference`. The keys already compile as written. The values are where the build breaks.

My reading of the cause: the value type of `AddAttributes` is probably now a more general value-wrapper type rather than `StringValueWrapper` itself. Another controller now has to write `(argument.Value as StringValueWrapper).Value` where it used to write `argument.Value.Value`, and that points the same way. If the implicit conversion from string is declared on `StringValueWrapper`, C# does not use it when the target is a different, more general type. So a bare literal no longer converts. This still needs a look at the collection's declaration to confirm, but it fits every failing line.

The smallest fix is to make each value a `StringValueWrapper` explicitly. I could use either a cast or `new StringValueWrapper(...)`. Elsewhere the code uses the constructor for translation defaults. Here I'll use the cast, because it mirrors how the keys on the same lines are already written and keeps each assignment on one line. Changing the collection's value type back would touch shared library code and every other caller, so I won't. Going through string variables or helper methods would only hide the same conversion.

Nothing about behaviour should move. The two `_divCommonAreaTop_Column2` branches stay complementary. One runs when `ContractNoticeRefList` has a value with `ChildNodesCount>1`. The other runs when it is missing or has `ChildNodesCount<=1`. So exactly one style is set, and a missing list still counts as the single-reference case. The style strings keep their exact text. That includes the `left:88px;right:80px;` variant versus `left:92px;margin-right:10px;right:0px;`, and `ellipsisfactor` stays the string "3". The `ws_ellipsis` and `ellipsisSizeReference` pairing is untouched.

The same fix has to go through the other generated parts and hand-written controllers that pass strings or read values through this wrapper type. The controller that now casts `argument.Value` is one of them. That work is happening alongside this, together with unused `using` cleanup and fully qualifying `Fenlalio.CommonLibrary.Constants.TranslationConstants`. Any remaining file that assigns a bare literal to `AddAttributes` still needs a search before the build is clean.

A test should render the top area and pin the exact `style` text on each of the touched elements. For the column it should cover a missing `ContractNoticeRefList`, one with a single child, and one with two children, so both sides of the boundary are exercised. It should also check that the contract notice link carries `ellipsisfactor` "3" and `display:inline;`, so a conversion that changed the text, for example one that rendered the wrapper's type name, would be caught.